In the test progress dialog, the completion info and the Stop, Repeat, Report and Close buttons do not reliably follow the view model's Show… flags. The dialog is bound before it is shown, so these parts can end up hidden or in the wrong state, and the user may be left without a way to stop, repeat, report or close a test. Each part's visibility should always match its flag, from the first display onward.

Right now each of the five parts (_completion, _stop, _repeat, _report, _close) has a one-way data binding from its Visible property to a Show… property on TestProgressViewModel. That breaks because of how WinForms Visible works. Setting Visible stores the value, but reading it returns false while the parent form is not shown, and the binding setup runs before the dialog appears. The binding reads back the false value and gets out of step with the view model. The other bindings, on Text and EditValue, do not have this problem, so I leave them as they are.

I will drop the Visible bindings and set the values by hand. A single method copies all five flags onto the controls. I call it once right after the other bindings are set, and again from the view model's PropertyChanged. I react to every property change instead of filtering by name. It is cheap, and it also covers flags that change together. The test probably raises events from a worker thread, so the method checks InvokeRequired and re-posts itself with BeginInvoke. One edge case is an event arriving before the handle exists, where InvokeRequired returns false and the method sets Visible from the worker thread; I should check whether that can happen. The handler is never unsubscribed, so if the view model outlives the dialog this may leak. A test should open the dialog with each flag combination and check that the controls appear after Show and follow later flag changes raised off the UI thread.